Under Mono, the field-list dialog (frmCamposTabla) does not close cleanly when the user confirms or cancels with its buttons. Setting the dialog result raises FormClosing straight away. At that moment the form still believes the close was not requested, so it sends the close back through the cancel logic. Confirming a valid selection, or cancelling, should close the dialog once with the right result. The hidden grid columns should also set up without errors under Mono.

In the button handler, bCerrarForm is set to True only at the very end, after the Select Case and just before Me.Hide(). Both branches assign Me.DialogResult earlier than that: OK after DaButi succeeds and descargaTabla runs, and Cancel on the cancel path. On .NET the close probably happens later, so the late flag works. Under Mono, assigning DialogResult raises FormClosing at once, while bCerrarForm is still False. FormClosing then treats the close as unrequested and reroutes it through the cancel logic. The fix is to set bCerrarForm = True in each branch just before its DialogResult assignment, and to drop the trailing assignment. Keeping a single assignment near the top of the handler would be wrong: the OK path can fail when DaButi returns False and hit Exit Sub, and the cancel path can also exit early. Those early-exit paths must leave the flag False. A test should cover both cases. Confirming and cancelling should each close once with OK or Cancel. A failing DaButi should keep the form open and leave the flag unset.

frmConsulta_2 has the same late-flag pattern and gets the same treatment. Other dialogs that use this pattern probably need a look too. Separately, three hidden grid columns set Width = 0, which is below the column's minimum width. I'll use col.MinimumWidth instead, which probably avoids an exception under Mono. The columns stay Visible = False, so nothing changes for the user.